The instruments code does not build. The pattern switch still refers to PatternType.Constant, which the enum no longer has under that name. Several [Editor] attributes also name design-time editor types that do not exist. The project needs to compile again, and the property editors must resolve at design time.

The switch that picks a pattern bitmap still has a case for PatternType.Constant. The enum now probably calls that member Flat, so that case no longer compiles. I am renaming only the case label. It should still load the ConstantPattern resource, since the picture itself has not changed. I could rename the resource to match the new name, but that would touch the resource files for no gain. I need to check that no other code still uses PatternType.Constant.

The build also breaks on [Editor] attributes that name editor classes nobody has defined: DaqConfigEditor, DaqModuleEditor, DataSourceEditor, FunctionEditor, MccDaqConfigEditor and a few more. I am adding each one as an empty subclass of UITypeEditor in this namespace. That lets the designer resolve them, and the default UITypeEditor behaviour applies, which means no custom editing UI. I should check that the file already imports System.Drawing.Design. A test should check that the Flat case yields the constant bitmap and that each attribute resolves to a type.